When a view is grouped, the group header rows do not reliably get their own IDs. The IDs they receive follow whichever item was last being processed, so they can repeat, or fail to be negative and clash with real tasks or resources. Grouping then confuses group rows with real items. Every group row in a grouping pass should get its own negative ID: -1 for the first, then -2, and so on, for both task and resource views.

The class has a field, UniqueID. It serves as the counter for generated group rows: GroupList resets it to 0, and the group-creation code decrements it before giving the value to a new task or resource row. GroupList also keeps the UniqueID of the item it is currently examining in that same field. So whenever GroupList stores an item's ID, it overwrites the counter. The next group row then gets that item's ID minus one, which can be positive or a repeat. That breaks the rule the comment relies on, that a negative sign marks a group row.

The cleanest fix is a separate field, m_groupID, used only as the group counter. GroupList resets it together with UniqueID, and the group code decrements it and assigns it in both places: the task branch, where UniqueID and VisibleID are set, and the resource branch, where UniqueID and ID are set. The counter could instead be a local in GroupList passed by reference, but the decrement happens inside a separate method, so that means changing signatures for no real gain. I could also rename the item-tracking use, but that touches more of GroupList. A test should group several items into multiple groups and check three things: the group rows get -1, -2 and so on with no duplicates, none of them equals a real item's ID, and a second GroupList call starts again at -1.